The mission reward test sends the same touch-release-wait sequence to the phone through an inline foreach over a string array, written out twice. This duplicates a pattern the test suite probably already has a shared helper for. The test should use that helper so it reads the same as the other tests.

Right now the test builds a new string array each time it wants to run "touch 10 10", "release" and "wait 2", and executes the commands one by one in a foreach. It does this twice, once before checking for "Reward: 300 Rubies" and once before checking that MissionLevel equals 2. The behaviour is correct, but the inline loop is noisy and repeats what TitleTests.Run probably already does: take the phone and a list of commands, then execute them in order.

I'll switch both loops to TitleTests.Run(phone, ...) with the same three commands in the same order, so nothing the phone sees should change. Before I do, I still need to confirm that Run is accessible from this class and executes every command in sequence without skipping or reordering any. The assertions stay exactly as they are. Those assertions are the real check: the test should pass before and after the switch with no new expectations added.